ResizePicture only skips its size-reduction loop when maxKb is exactly -1, even though its own comment says a value of 0 or less disables a limit. A caller passing 0 or another negative value gets the loop running against a nonsensical target, and quality keeps dropping for nothing. Any maxKb of 0 or less should turn off the size limit, the same way it already works for width and height.

Today the encode loop compares maxKb against -1 in two places. Inside the loop, the quality-step adjustment runs whenever maxKb is not -1. In the do-while condition, the loop repeats while maxKb is not -1, the whole-KB size is still above maxKb, and quality is above qualityStep. So with maxKb = 0, any image of at least 1 KB counts as too big. The loop keeps lowering quality until it reaches qualityStep and returns a badly degraded picture. Other negative values behave the same way. The width and height limits already treat 0 or less as "no limit", and the summary says so too. Only maxKb breaks the rule.

I'll change both checks to maxKb > 0 so they agree with each other and with the documentation. I'll also reword the summary so it says the 0-or-less rule applies to maxKb as well, with no separate -1 case. Passing -1 still disables the limit, so existing callers behave the same. Tests should check that maxKb of 0, -1 and -5 each produce one encode at the starting quality. They should also check that a positive maxKb smaller than the encoded size still lowers quality until the file fits or quality reaches qualityStep.